The card creator code reads string fields such as artRef, id and text from card JSON using a cast chain with a redundant intermediate JToken step, (string)(JToken)(x as JValue). It works, but it is noisy and hard to read. It is also repeated in the export code and in the art field's Refresh. I want these reads simplified to a direct string conversion of the JValue everywhere the pattern appears. What is read must not change: a non-string or missing value still gives null or the empty-string default, as it does today.

Today FileName, ExportCard and the art field's Refresh each guard a card field by checking that it is a JValue whose Type is JTokenType.String. They then cast it to JToken before casting it to string. The JToken cast adds nothing. JValue derives from JToken, so the explicit string conversion Json.NET defines on JToken applies to the JValue directly. The extra parentheses only make the long ternaries harder to scan.

I am dropping the intermediate cast instead of pulling out a shared helper. That is a larger change, and the point here is only to clean the expressions in place. Each ternary keeps its guard, so the conversion only runs on a string-typed JValue. Its fallbacks stay as they are: null for artRef and id, the empty string for text. A null card field still gives null through the "as JValue" and null-conditional steps. In Refresh, _ctx.Card is still null-checked before the guard, and the cast itself indexes _ctx.Card without "?", which is fine since it only runs when the guard passes. One thing to confirm is that the direct conversion compiles without ambiguity, since JValue could in principle offer its own string conversion. Further files change as well, so I will grep for any remaining "(string)(JToken)(" uses and fix them the same way.

A test should pin down behaviour, not syntax. FileName returns artRef when it is a valid file name. It falls back to the ArtName of the id when artRef is missing or not a string, for example a number. ExportCard's text defaults to "" when text is absent or non-string.